When a user variant is saved, the user's earlier variants can be missing from the variant catalog afterwards, or the catalog can end up inconsistent. Saving a new user variant should leave the catalog holding both the earlier user variants and the new one.

Today the save path builds the variant XML and, when present, the variables XML. It then computes mergedModelMode and calls _boeConnectionsHelper.CreateBIVariantInfoObject, passing _currentUserCuid when isUserVariant is true. Right after that, _variantCatalog.AddVariant registers the new variant. The trouble is probably that the catalog loads user variants lazily through getUserVariants(). If that load has not happened yet, it runs later, after the new object already exists on the server. That later load may then drop the entry just added, or fetch the new object a second time. My fix is to call _variantCatalog.getUserVariants() for user variants before the server object is created, so the lazy load runs while the server holds only the earlier variants.

Another option is to make AddVariant or the lazy loader check for duplicates. That would mean reworking catalog code I still need to read, so I am not taking that route. Non-user variants are left alone. I still need to check whether getUserVariants() actually caches its result, because the fix assumes it does. A test should save a user variant into a catalog whose user variants have not been loaded yet. It should then assert that the earlier user variants and the new one each appear exactly once.